The Help > Guide Me menu items (Start, Forward, Backward) in the panel form should go through the same guided-tour entry point that the rest of the UI uses. That way the tour starts and steps forward or back the same way no matter where it is opened from.

In PanelFrm's menu dispatch, the Select Case on the clicked item's name sends Menu_Help_GuideMe_Start, Menu_Help_GuideMe_Forward and Menu_Help_GuideMe_Backward to GuideMe. Each passes a command string taken from StringTable2.GetText with its own id. I want these three cases to call guidemeSwitches instead, probably the routine that interprets those command strings and keeps the tour's state. Going through it means the menu path gets whatever handling it does and stays in step with other callers. The text ids stay the same, so only the target changes. This matches how Menu_Help_LoadExample already reuses the File menu handler.

I still need to confirm that guidemeSwitches exists with a compatible signature, and whether GuideMe keeps other callers or becomes unused. A test should click each of the three menu items and check that the tour starts, advances and steps back exactly as it does from other entry points.